The WinRegistry class still carries Bulgarian comments that most contributors cannot read, and its constructor holds a leftover local variable that is never used. Translate the comments into English and drop the dead variable. Registry lookups must behave exactly as they do now.

Two comments in WinRegistry are in Bulgarian. One is the class summary, which says the class prepares work with the registry. The other sits in the NullReferenceException handler and notes that the key is missing. The constructor does one thing: it assigns Microsoft.Win32.Registry.CurrentUser to a local named curr_user, and nothing reads that local. I translate both comments to their plain English meaning. I also delete the local, which leaves an empty constructor. I keep the constructor itself rather than removing it, because callers probably rely on a public parameterless constructor. Keeping it avoids any question about construction semantics.

None of this changes behaviour. The catch block still logs the "Rootkey={0} Key={1} fieldName={2} not found" message through TaldetoGlobal.logger and returns ret as before. Reading Registry.CurrentUser has no effect beyond handing back a key object, so dropping it is harmless. No new tests are needed beyond confirming the project still builds and existing registry reads still work.